Database error messages come back as null when the error XML lacks a Proc attribute, although only Err is essential. Parameter values containing curly braces also break message building. Proc should be optional and brace-containing values should appear literally in the message.

Today the database-error branch reads the Proc attribute with GetNamedItem("Proc").Value. When that attribute is absent, this dereferences null and throws. The comment says a missing attribute makes the method return null, so a message with a perfectly usable Err key is lost. I want Proc treated as optional: null-check GetNamedItem and leave Proc null when it is absent. Err stays mandatory, and the comment should say so. Whatever later uses Proc still needs a look to confirm it tolerates null.

In the parameter loop, each %ID% placeholder in sb is replaced with "<Val>". The resulting text is probably fed to string.Format together with prmArray. A Val containing { or } then either throws a FormatException or gets treated as a format item. Doubling the braces in the text inserted into sb fixes that. prmArray keeps the raw Val, so the format arguments are unchanged.

Tests should cover a node with no Proc attribute, and a Val such as "a{0}b" or a lone "}" rendering literally.